A junction that follows a culvert outlet is placed badly in the generated XPX. Junctions and similar skip units take their position and levels from a neighbouring unit. Today that is always the unit just before them, or just after when they come first. After a culvert outlet, that neighbour is not written as a node, so the junction's dummy node gets a meaningless location and invert. It should instead take its position and invert from the nearest unit that really becomes a node, such as the river section that follows.

In the converter, the loop over `_units` finds each `IsisSkipSection` and calls `UpdateFromOtherNode(Reference(i > 0 ? i - 1 : i + 1, out _))`. It then shifts the coordinate by `Params.DuplicateShiftEast`/`DuplicateShiftNorth`. So the reference is blindly the previous unit. In a chain like conduit, culvert outlet, junction, river section, the previous unit is the culvert outlet. Culvert inlets and outlets are not written as nodes, and neither are labels folded into another node via `_joined`. The junction therefore copies data from something that has no sensible node location or level.

I want to search outward from `i` by increasing distance, checking `i - d` before `i + d`. That keeps the old preference for the unit before. I'll take the first index in range where `IsNode(j)` holds and whose name is not a key in `_joined`. This is better than special-casing "skip a culvert outlet": the rule becomes "nearest real node", and the same logic covers joined labels and any other non-node unit. Ranging `d` up to `_units.Count` covers the whole list. One thing still needs a look: if no unit qualifies, `First` will throw rather than fall back. The existing `_units.Count < 2` guard does not rule that out, so I should check whether such a model can occur.

For the test, I'll add `JUNCTION OPEN` with labels RS2 and RS2a between the culvert outlet and the RS2 river section. The expected result is a new `dummy6` node at 140 240, which is RS2's 130 240 after the east shift. Its `DATA Z` should be 9, the lowest bed level of the RS2 section, and the NODE ordering should put it before RS2. Existing assertions for `dummy0`, RS1 and `L_RS1` should stay unchanged.